The operator evaluation in TestParserMath is cluttered. Each arithmetic branch parses the two operands, formats the result into a throwaway local with an unclear numbered name (numAsStr, numAsStr1, numAsStr2, numAsStr3), and only then stores it. This is a readability cleanup. Each branch should read as one plain statement, and the behaviour for +, /, - and * must stay exactly as it is.

Right now, when oprtr.Value is "+", "/", "-" or "*", the evaluator parses operand1 and operand2 with int.Parse and applies the operator. It turns the integer result into a string, puts that in a local, and copies it into evaluationResult.Value. The locals carry nothing: each is used once, right away, and the numbered suffixes aren't even needed to keep the names from clashing, since each local sits in its own block. I'm assigning the expression straight into evaluationResult.Value. I'm not folding the branches into a switch or a shared helper, because that would change how the code is laid out, not just tidy it.

Behaviour has to stay the same, and that includes the awkward cases. An unknown operator still returns the placeholder "numeric value". Division is still integer division, and a zero divisor still throws as before. Input that isn't a number still fails in int.Parse. A test should check each of the four operators on a pair of integers, check that an unknown operator gives the placeholder, and check that division truncates. In TestParserTags I'm also renaming taked to taken and inlining the parser.Parse() result into the condition, in the same spirit.